Installing an update fails when the target directory is on a different volume than the system temp folder, for example a tmpfs mount. The downloader should work wherever the target lives, and should replace an existing older copy completely, leaving no stale files behind.

Today both branches, copying from a file URL and downloading from the service, stage the new version in a fresh GUID-named folder under Path.GetTempPath(). The code that puts the staged tree into upgradeDir probably relies on directory moves or renames. Those cannot cross filesystems, so when upgradeDir is on another volume the swap fails. Copying file by file instead would lose the cheap swap. I would rather stage on the same volume: a GUID-named sibling of upgradeDir, built with Path.Combine(upgradeDir, "..", guid) and normalized by Path.GetFullPath.

This needs the parent of upgradeDir to be writable, which I should check. The downloaded archive still goes through Path.GetTempFileName(). That is probably fine, since extraction writes into source rather than moving the file, but it still needs a look. The test should target a directory on another volume (/dev/shm) that holds an older file. It should assert the new content appears and that old.txt is gone.